Two problems in the CFD boundary-condition handling. Setting up wall boundaries crashes when no wall-value dictionary is supplied. The wall omega value for the turbulence model comes out wrong: it uses cmu where the omega wall formula calls for density and the β1 coefficient (0.075). Both need fixing so simulations start and near-wall turbulence is correct.

While setting up boundary conditions, the code loops over the turbulence model's transport and non-transport scalars. Any scalar missing from the dictionary `w` gets added to SolverZeroGradientScalars. It calls `w.ContainsKey` directly, so a null `w` throws. I think the right meaning is that no dictionary means nothing is specified, so every turbulence scalar falls back to zero gradient. A null-or-missing check in both loops gives that. I could default `w` to an empty dictionary up front, but the null check stays local and leaves the later use of `w` untouched.

Separately, WallOmega is computed as 6·mu/(cmu·d²). The standard near-wall omega is 6·ν/(β1·d²). With dynamic viscosity mu, that becomes 6·mu/(rho·β1·d²), and β1 is 0.075, not cmu. I'll write the single-precision constant inline, since there is no named β1 to reuse. Tests should cover a null `w` that puts every turbulence scalar in the zero-gradient set, and a WallOmega that matches the formula for known rho, mu and d.